The reservation view model does not build: its member and protocol-unit lookups call `ServerConnect.CommonConnect`, and that name does not reliably reach the common service they need. The view model should compile again and still fill in the member or protocol unit when a reservation has a member number or a protocol-unit number.

When `Reserve.MarketType == 1` and `MemberNo` is not blank, the view model calls `SearchMemberManagerForList` with `MemberState = 1`, the member number as `AccNo`, and `new PageUtil(1)`. It then takes the first result if the list is not empty. When `MarketType == 2` and `ProtocolunitNo` is set, it calls `SearchBaseProtocolUnit` with the number as `ArchivesNo` and `null`, and also takes the first result. The bare `ServerConnect` probably resolves to the wrong type or is ambiguous among this file's usings, so these two calls fail to bind.

Adding a `using MELREVIO.CommonWindows;` could bring in other same-named types, such as `MemberState`, and cause new clashes, so I'll fully qualify just these two call sites as `MELREVIO.CommonWindows.ServerConnect.CommonConnect`. The arguments and the empty-list handling stay as they are. A sibling view model passes `null` as the second argument to `SearchBaseProtocolUnit`, which matches the two-argument form here. Checks: the project builds; a member number fills the member fields; a protocol-unit number fills the unit; blank numbers skip the lookup; and an empty result leaves the fields unchanged.